The pen type that graphics backends take for outlines, lines and shapes still sits under an unclear namespace and type name, and one of its members is just as opaque. Give it a readable name so drawing code across the backends is easier to read.

Today the stroke type is `jrK1.zrKc`. Every outline, line, polyline and path method across the drawing backends takes it: `rF5z`, `dF52`, `qF5t`, `yF5q` and `aF5G`. In this file, the debug outline code builds them in two places: a 3.0-wide pen for `BoundingRect` and 2.0-wide pens for each child's border-box shape. It reaches them through a `using jrK1;` directive. The names say nothing about what the type is, and the `jnHU` member read by the SVG exporter is equally obscure. I'm renaming the type to `Stroke` in a `Rendering` namespace, and `jnHU` to `DashOffset`, since the exporter code writes it as a dash offset.

I could leave the `using` and just write `Stroke`. Instead I qualify it as `Rendering.Stroke` at the construction sites, which probably avoids an ambiguity with another `Stroke` reachable through the other imported namespaces; that still needs a look. It is a pure rename, so the constructors, widths and colors stay exactly as they are. Every backend signature, each caller, and the dash-offset reads have to change together, or the build breaks. A build plus the existing rendering and SVG-output tests should be enough. The dash-offset attribute still needs to be written only when the checked attribute exists and the value isn't near zero.